The move wrappers for extension handlers pass back raw request-layer results: file versions, reference statuses and an optional project file version. The Explorer's move code, however, works with operation nodes linked as parents and children, and with plugin statuses. Every caller has to rebuild that structure itself, or it cannot use the result at all. The same class also defines the BOM-update wrapper twice with the same signature, which stops it from building. The move wrappers should return ready-to-use, linked operation nodes and plugin statuses, and the class should compile cleanly again.

Right now each move wrapper runs its request and returns `request.Result` unchanged. `GetMoveDependencies` gives a success flag and a dictionary that maps each File to a list of FileVersions. `GatherAdditionalDependencies` gives FileVersions plus a restriction string that may be null. `GatherReferences` and `UpdateReferences` give lists of ReferenceStatus, each carrying a FileVersion, a Success flag and a Message. `UpdateReferences` can also return a project FileVersion. None of these are the PluginOperationNode or PluginStatus types the move flow works with. So probably every caller converts them, or callers still expect node-shaped results the wrappers no longer give. On top of that, `UpdateBOMDataRequestWrapper` appears twice. The second copy spells PluginOperationNode with its full name, but that is the same type, so the two signatures clash.

I want the conversion to happen once, inside the wrappers. Moving it into the request layer would make that layer depend on Explorer node types. Leaving it to each caller would copy the same graph-building code everywhere. So I'll give the wrappers small result classes of their own. Each holds the success flag plus nodes or statuses, and mirrors the fields callers already read: result, opNodeDict, additionalDependencies, restriction, references, statusList, projectNode. That keeps the call sites close to what they are now.

For `GetMoveDependencies` the main point is identity. A file can appear as a key in one entry and in another entry's list, so I keep one node per File in a dictionary and reuse it. A file in the moved set gets its node created with sourceFolder and has its operation type set to Move. Other files get no folder. Every node gets localRootDir. Each output list puts the parent's node first, followed by its children. Each child is linked both ways, through AddChild on the parent and AddParent on the child.

`GatherAdditionalDependencies` creates a parent node for each returned version and links it above the given node. The parent takes the node's LocalRootDir only when that is set. A null restriction becomes an empty string, so callers can test for emptiness. These parent nodes are built new on each call, so whether callers merge them with nodes they already hold still needs a look. For statuses I map each ReferenceStatus to a PluginStatus using the version's Name, SUCCEED or FAIL from Success, and the Message, with an empty string when the message is null. A null project version stays null, and any other value becomes a node with no folder.

I also need a PluginStatus alias next to the existing PluginOperationNode one, and I'll drop the duplicate BOM overload. The companion files get the same cleanup. The copy wrappers lose an overload spelled with the fully qualified type. The file wrappers take IMultiSiteSyncProvider directly and cast it once, where the request is built. Stale request-layer usings are removed, and an ExtensionException alias is added where the name would otherwise be unclear. Callers of the four move wrappers must be moved over to the new return types.

A test should check several things. A file that is both moved and referenced by another must yield one shared node, with Move as its operation and sourceFolder as its folder. Every node must carry localRootDir. Each list must start with the parent, and each parent–child link must be set in both directions. A null restriction must come back empty. A failed reference must map to FAIL with the version's name and an empty message when none was given. A missing project version must give a null projectNode.